The cache duration names are hard to read and used inconsistently. The enum members that `CachedItem` maps to seconds (`VeryShort`, `Moderate`, `ExtremeLong`, `Threeh`, `Oned`, `Yeard`, …) do not say how long they last, and other code refers to names such as `_15Min`. Callers need names that state the lifetime, like `Minute15`, `Hour03` and `Day01`. There should also be a five-second option and a long-lived `Infinitive` entry. Leaving the duration out should mean one day. The heartbeat computer and user caches should say explicitly that they keep entries for three hours.

The `Duration` getter on `CachedItem<T>` switches on `CacheDurationEnum` and returns a lifetime in seconds. `VeryShort` is 15, `Short` 30, `Moderate` one minute, and so on through `Twelveh`, `Oned`, `Fived` and `Yeard` (365 days). Any value not listed returns 0. The constructor requires a duration. The names hide the actual lifetime: nobody can tell from `Long` that it means five minutes. The service code already uses a different naming style, `_15Min`, so the names are out of step across the project.

I am renaming every member so the name states its length, and I am keeping each mapped number as it is. I am adding `Second5` for 5 seconds. The 365-day entry becomes `Infinitive`, with a comment that it is still kept for 365 days. The class comment example changes from `Threeh` to `Hour03`. I considered mapping the old names to new ones through aliases. I chose a clean rename instead, because the callers are ours and a second set of names would keep the confusion going. I am making the duration parameter optional with a default of `Day01`, so a caller that leaves it out gets one day, not a compile error. The heartbeat services name no duration today. I am passing `Hour03` there so their lifetime is a deliberate choice and not whatever the default happens to be.

Every caller has to move to the new names. That includes the `_15Min` uses in the cache-version service, which become `Minute15`. The same clean-up renames `CacheTypeEnum` members and `UserTypeEnum` values elsewhere. I still need to check whether the enum's underlying integer values are stored or cast anywhere. Inserting `Second5` could shift implicit values if the members carry no explicit numbers. A C# default parameter value is compiled into each caller, so any callers in other assemblies need rebuilding.

A test should check `Duration` for every member: `Second5` gives 5, `Hour03` gives 10800, `Day05` gives 432000 and `Infinitive` gives 31536000. It should check that an unlisted value still returns 0. It should also check that a `CachedItem` built without a duration reports `Day01` and 86400 seconds.